The Edit menu's record jobs need main-window test coverage: Change Selected Records, Delete Selected Records, and Edit as Time Series. Today the browser test helper only builds a Working table with the support tables. Its rows carry no owner, and no Criteria, Journal or Tracking tables exist, so those jobs cannot run against it the way they do for a real user. Other test classes also need the helper that counts rows. The existing Count Records check is too loose: it passes on any message containing "2". It should confirm the actual record-count message for W1.

MakeWorking calls Project.CreateAllSupportTables, creates Working table W1, and inserts rows with Station_ID, PCode, Date_Time and Result. That is enough for browsing, but the record-editing jobs probably depend on more. They likely filter by the current user through the Owner column, and they may log to the Criteria, Journal and Tracking tables. I'll create those three through Project.CreateTable with an empty name. I'll also stamp each inserted row's Owner with ApplicationSettings.UserName, so the rows belong to whoever runs the tests. I still need to confirm which of those tables the change and time-series jobs actually touch. Creating all three keeps the fixture uniform whatever the answer turns out to be.

I'm extending the shared helper rather than writing a separate fixture in each new test class. The new edit-records and time-series tests can call BrowserTests.MakeWorking and BrowserTests.OpenW1 directly, so every test builds its data the same way. For the same reason, Count becomes Friend instead of Private, which lets the edit-records tests reuse it without copying the SQL. The time-series test counts with its own private query, which is fine either way.

The existing Count Records assertion looks for any message containing "2". That can match dates, station IDs like S2, or unrelated text, so it proves little. I'll tighten it to the phrase "(W1) contains a total of 2 record". That pins the table name and the count together, and it still matches whether the rest of the message says record or records. Existing browser tests should be unaffected by the Owner value and the extra tables. One check still remains: the tables created with an empty name must resolve to the project's default names rather than failing.